The sales list (T11) and price label (T13) printouts are compiled only when a TOPRINT6 symbol is defined, and that symbol waits on the payroll sheet (T12). So neither their tests nor the example entry points build. Both should be built, tested and runnable now.

At present the T11 and T13 tests in Common.Tests sit inside #if TOPRINT6 blocks. Each block carries a note that ToPrint.6.cs joins once the payroll sheet (T12) has its pieces. The Example program wraps its print_销售清单打印 entry and the print_价签 preview call in the same guard. Unless someone defines TOPRINT6, the tests for print_销售清单打印 and print_价签 never compile, and the example command for T11 does not exist. Tying T11 and T13 to T12 holds back work that is probably ready. I will remove the guards rather than define TOPRINT6 in the build, because the symbol only existed to wait for T12 and leaving it around would keep the coupling.

The Example guard must come out at the same time, so that the command-line entry for T11 builds alongside the tests. I still need to check that ToPrint.6.cs, or wherever these methods live, really compiles without the T12 payroll pieces. If it depends on them, the build breaks.

The tests already pin down the behaviour. T11 lists the lines of the named bills and their total, and returns null for an empty ID string or "%". T13 prints one label per selected unit times its quantity, with the 数量 and 商品ID columns matching.